Across the document copy-out and check-out code in this file, the value read from user setting 100 + 71 is stored under names like `publicgroupIDsPropID` and `strPublic`. That suggests a public-group ID property. In fact the value is the local working directory: it is the destination passed to copy-out and check-out, and the base path for the stale local folder check. The misleading names make these blocks hard to read and easy to misuse. Each occurrence should be named for what the value really is, with no change in behaviour.

The same block appears six times in this file. Each copy builds the integer 100 + 71 and reads that user string setting into a 1024-character `StringBuilder` through `PWWrappers.aaApi_GetUserStringSetting`. It keeps the returned flag in `isValid` and turns the buffer into a string. The integer is called `publicgroupIDsPropID` and the string is called `strPublic`. Looking at where the string goes, it has nothing to do with public groups. In the copy-out block it is appended to `strDocName` before `aaApi_CopyOutDocuments`. In the purge block it is joined with the "dms…"/"d…" folder name to form `checkPath`, which is tested with `Directory.Exists`. In the other four blocks it is the target directory argument to `aaApi_CheckOutDocument`. A comment near the first block already calls the value the copy-out location. So the value is a working directory, and the names are wrong. They were probably carried over from a neighbouring snippet that read a different setting.

I am renaming the integer to `workDirSettingId` and the string to `workDir` in every block, and updating every place each block uses them. The lines I need to touch are the declaration, the `aaApi_GetUserStringSetting` call, the string conversion, and each consumer: the `Append`, the `checkPath` concatenation, and the four `aaApi_CheckOutDocument` calls.

The code itself invites a larger cleanup. The six blocks are identical, so I could pull them into a shared helper that returns the directory, or turn 100 + 71 into a named constant. I am holding back on purpose. Those blocks sit inside deeply nested UI and event code, and `isValid` is used differently in each one. In the copy-out block it guards the loop. In the check-out blocks it is read but the branching depends on other state. A helper would have to decide what to do with an invalid setting, and that is a behaviour choice I don't want to make silently. A pure rename keeps the arithmetic 100 + 71, the buffer sizes of 1024, and every call argument exactly as they are. That makes the edit easy to check line by line.

Each block declares these variables locally in its own scope. So I need to make sure the new names don't clash with anything already declared in the enclosing methods, such as a field or another local called `workDir`. If there were such a name, C# would report a conflict or the new local would shadow it. That needs a look in each surrounding method before I commit to the name. Nothing else refers to these locals outside their blocks, and the other identifiers stay untouched: `strVal`, `isValid`, `strDocName`, `strDocPath`, `checkPath`, `dmsdir`. The string literal "\\" and the `dmsdir` formatting are unchanged.

As for edge cases, behaviour is identical by construction, including when the setting is empty or `isValid` is false. The same string flows to the same calls either way. The only way this could go wrong is if I miss a reference and the build fails, or I rename the wrong variable in a block where two similar names exist. A full compile catches the first. A careful check that each consumer now reads `workDir` catches the second.

Testing is mostly a regression concern. The build must succeed. A manual run of copy-out, check-out-and-attach, and open-last-created-file should put files in the same local working directory as before. The purge-and-recreate path should still find and delete an existing stale "dms" folder under that directory. If there is any test harness around the `dmsdir` naming, such as id 1234 giving "dms01234", it should be unaffected.